The activity confirm-arrival and confirm-departure calls, and the "hi" call that clears credentials, store the awaited HTTP result in a throwaway local and then return it. That adds noise to otherwise simple methods. Tidy them so they read plainly, with no change in behaviour.

Right now the confirm-arrival path awaits HttpPostToQueue on Environment plus Routes.ActivityConfirmArrival, assigns the result to a local named success, and returns it on the next line. The departure path does the same with Routes.ActivityConfirmDeparture. The "hi" method elsewhere does it with HttpGet and a local named result. None of these locals are logged, inspected or used again, so they only add lines. I'll return the awaited call directly. I keep the await and don't return the task bare, because the call sits inside a try with a catch. Returning the task without awaiting would let a faulted post skip that catch and change how errors are handled.

The request objects, routes and catch blocks stay as they are. No other callers need to change. A test should confirm that each method still returns the value from HttpPostToQueue or HttpGet. It should also confirm that an exception thrown by the call still goes to the existing catch block.